In the purchase order form (FrmPurchaseOrderRG1C), the command handling and save logic call their steps through short, unclear names such as aepr, aeto, aeqs and aeor. Each is a one-line method that only forwards to a method with a descriptive name. Anyone reading the save sequence or the toolbar actions has to look up every call to learn what it does.

Callers should call the descriptively named methods directly, and the forwarding methods should be removed. The form's behaviour must stay exactly the same: the same steps, in the same order, under the same conditions.

The command handler runs aepr after an add and after every delete click, including a cancelled prompt. It calls aere to refresh the report combo on the master tab, but only when adzz has at least one row. The print action ends in aesy. The save procedure is a long chain of these names. aeuy, aerd, aesk, aesm and aetf act as gates. aeqs recomputes totals twice, and aeqt converts money when adxl is not 1.000. aeoq, aeou, aeos, aeot, aesl, aeor(bool) and aetg write the header, the groups, the schedule, the locations, the cash journal, the detail lines and the bank detail. Every one of these bodies is a single forwarding call, for example aepr to StatusBarUpdate, aeto to SetDetailEnabled and aeor to SaveDetail.

The problem is readability, not behaviour. The comments in the save procedure already explain what some steps are for, but the call sites name nothing. Anyone checking the order of saving has to keep a mapping in mind.

I could keep the aliases and add comments to them, but then every step keeps two names and the table can drift out of date. Renaming the aliases in place would duplicate methods that already exist. Because every alias only forwards, with no extra logic, replacing each call with its target gives the same behaviour, and the aliases can then be deleted. One entry differs. aeqv calls checkBox1_Checked with this and EventArgs.Empty and is called from the Serials piece, so I keep it and describe it in a comment.

Signatures and evaluation need care. aeor(true) and aeor(false) must become SaveDetail(true) and SaveDetail(false) on their separate branches. The gates that return bool keep their negation: !CheckDetailCount(), !VerifyDetailDataBeforeSave(), !VerifyBeforeSave(), and this.advy && !fosAfterEnterFind(). The bank check uses a non-short-circuiting | between VerifyBankDetail() == false and this.adww < 0. I only swap the method name there, so the check still runs exactly as it does now. The adwf-guarded order of SaveProductGroups, SavePurchaseExtras and SaveSchedule also stays as it is. The same goes for UpdateLocations, SaveTrxCashJournal and SaveDetail(true) when aefk is checked, and for SaveBankDetail running only when adxb > 0 and adwf is true.

Other files need the same treatment. The removed aliases are also called from the line-edit and load code: aeom, aeoo, aeqw, aept, aepu, aeto, aeok and aerc. aesr is attached to SizeChanged, so it becomes UpdateNewSize, which has to accept (object, EventArgs) the way aesr passed them. aeps is also called and should become LoadDocument. It does not appear among the aliases I am deleting, so I still need to check where it is declared before removing it. The header comment of the alias file should no longer describe an alias ordering that will not exist. The comment in the line-edit code that names aeqw and aeom should name calMisc and CmdNew_AddProcedure instead.

The first check is a clean build with no remaining references to the deleted names. After that, a test should confirm these points. Saving a new order runs the same validation and save steps in the same order. Totals are recalculated after the computed fields are written back. The status bar updates after add and after a cancelled delete. Printing on the master tab refreshes the report combo only when orders exist. Resizing the form still fires the size handler.